The quickstart analysis code still uses old enum member names such as AnalysisResultType.ScatterPlotResult and FinalCallResult, so it no longer matches the renamed result-type enum and will not build. It should use the current names, so that the final-call result still receives the scatter plot when one exists.

When the scatter plot entry exists, this method hands the ScatterPlotAnalysisResult from the AnalysisResults dictionary to the FinalCallAnalysisResult. It looks both up by AnalysisResultType.ScatterPlotResult and FinalCallResult. The enum now names its members after the result classes (WellAnalysisResult, ThresholdAnalysisResult, FinalCallAnalysisResult, ScatterPlotAnalysisResult). So these references break, the same way the protocol and group names did in the related analysis file. I can either keep aliases in the enum or rename the uses. Renaming keeps a single name per key, and the other files already use the new names, so I will rename the uses here as well.

The guard stays as it is. It only takes effect when the allele group added the scatter plot, which now happens under AnalysisResultsGroup.ScatterPlot. The keys must match what InitializeAnalysisResults adds under FinalCallAnalysisResult, or the cast lookup throws. A test should run an allele-discrimination analysis and check that the final-call result carries the scatter plot. It should also check that other protocols leave it unset.